In SceneManager, each of the four operation-placement branches (circle, rectangle, rhombus, triangle) stores the newly instantiated operation object in a local variable called "delete". The name implies the object is about to be destroyed, when in fact it is being created and added to shapesAndops. This misleads anyone reading or maintaining the placement code. The local should carry a name that reflects what it holds. Nothing about placement, positions or list contents should change.

In each of the four branches that run when NestedHandler.isNested is false, the code instantiates an operation prefab (circleOp, rectangleOp, rhombusOp or triangleOp). It places it at creationPosX + 70 on x and 173 on y, advances creationPosX by 140, adds the instance to shapesAndops, and resets smallshape. The local that holds the instance is named "delete". Nothing in those lines deletes anything, so the name works against the reader, especially next to the comment explaining the halfway-slot layout. Someone scanning for destruction logic could easily be sent the wrong way.

I'm renaming the local to "op" in all four places. It is short and matches the Op suffix on the prefab fields, so it says plainly that this is the operation object just created. I considered pulling the four identical blocks into one helper that takes the prefab. The repetition invites that, but it goes beyond a naming fix. Doing it would also mean checking the surrounding branches, which may differ in ways I haven't looked at, so I'm leaving the structure alone.

The variable is scoped to each if-block, but C# does not let it reuse a name declared in an enclosing scope, so the rename could still collide with a local outside it. I should still confirm there's no other "op" in the enclosing method that would clash. No other code depends on a local name, so nothing else needs to change.

Behaviour must stay identical. A check would place each operation type and confirm the object lands at the same position, creationPosX advances by 140, and the instance appears in shapesAndops exactly as before.